When both leaders fall at once, or both sides lose at the same moment, the battle currently ends as a draw. A recovered battle shows that the side whose turn it is loses. The live judge should match that, so the same situation can't end in two different results.

JudgeBattleResult works out playerLost and enemyLost from leader life and from deck shortage. When both are true, it sets BattleResult to DRAW and returns DeadClass(true, FinishType) early. That disagrees with how a recovered battle reports the same situation, where the active side loses. The simplest fix is not to special-case the double loss at all. In that branch I can reassign playerLost from BattlePlayer.IsSelfTurn and then fall through to the normal path. The usual WIN/LOSE assignment and the sequential end effect then apply unchanged, and there is no second end-effect path to keep in sync. FinishType is still computed beforehand, so a simultaneous deck-out keeps its DECK_OUT tag. The doc comment needs updating to describe the new rule.

Any remaining uses of DRAW, for example in result screens, probably need a look, since this judge no longer produces it. For the test, I'll bring the player to low life, then attack on the player's turn with a card whose stats should drop both leaders together, and assert the result is LOSE rather than DRAW.